When record types are loaded from the database, their priority setting is not read. Every loaded record type therefore ends up without the priority that was stored for it. Loading should keep the stored priority, and it should use a sensible value when the column is empty, so that any ordering that relies on priority works again.

The loader in Meet builds a RecordType from a data row. It fills in the symbol, name, description, the group, team, league and division IDs, the classification, AllowExhibition, the two field conditions and Behavior. It never reads the "priority" column, so Priority keeps whatever default the class gives it. The comment just above the loader notes that some nulls map to different values on load than on save, so I need to pick the default deliberately. I will read priority with Util.IfNullInteger and fall back to 1 when it is null, which is the same default that allow_exhibition uses here. It also fits better than 0 if lower numbers mean higher priority, although I still need to check what the save path writes.

I still have to confirm a few things. The RecordType class needs to expose Priority as an integer. The SELECT that feeds this row has to include priority, or indexing dr("priority") will fail. The save path should persist the value too. A test should load one row with priority set to 3 and check that it comes back as 3, and load one row with a null priority and check that it comes back as 1.